The firmware-info handler in the Chione LCD display page assigns the app, firmware and hardware version strings through three throwaway locals before putting them into the text fields. I want it tidied so each field is set directly, with identical display behaviour and the "Unknown" fallback kept.

Right now, when myFWInfoData.Version is non-null, the handler copies App, Firmware and Hardware into APVersion, FWVersion and HWVersion, each falling back to "Unknown" through the null-coalescing operator. It then assigns those locals to APVerText.Text, FWVerText.Text and HWVerText.Text. Nothing else in the block reads the locals, so they only add lines. Assigning the coalesced expressions straight to the text properties gives the same result. I'm keeping the three assignments separate rather than adding a helper, because the mapping is simple and a helper would hide it.

The edge cases stay the same. The outer null check on Version still guards the whole block, and any single null member still shows "Unknown". The Attribute handling that follows is untouched. A test, or a quick manual check, should confirm that a Version with one null member shows "Unknown" in only that field and the real strings in the other two.